In service (ASD) mode, the construction check, combination 14, is weighted with the wrong load-factor row. The factored path combines load cases 7 and 8 using row 1 of its factor table, but the service path uses row 0 of ServiceFactors. As a result, ASD construction-stage moments, shears, reactions and diagram loads come out with factors the user never meant for that check. Both modes should apply the same construction-factor row.

Right now the moment calculation fills _momCalc[14, k] in two ways. The factored branch uses FactoredFactors[1, 0] and [1, 1] on momCalc rows 7 and 8. The service branch uses ServiceFactors[0, 0] and [0, 1]. The comment above even records the split, "row 1 of FactoredFactors, or row 0 of ServiceFactors". Row 0 is a normal service combination and has nothing to do with construction. So in ASD the construction check quietly inherits whatever the first combination's dead and live factors are. I could change the factored side to match row 0 instead, but row 1 is the one the factored path and the diagram code already treat as the construction row. Moving the service side to row 1 is the smaller and consistent fix. The rest of the _momCalc[i, k] loop stays as it is, including the recomputation of combination 14 on every pass, which is harmless.

The same row-0 pattern is repeated elsewhere. The shear/moment/support/reaction combination code, and the construction-stage diagram builders for distributed moments, concentrated loads and uniform loads, all need the same switch to ServiceFactors[1, *]. Their comments also need rewording so they no longer describe a service-versus-factored split. A test should give rows 0 and 1 of ServiceFactors different values and confirm that combination 14 in ASD follows row 1. It should also check that the factored result is unchanged.